The class still exposes a public lookup that returns a navigator's aspects for an entity type, keyed by type and navigator name, falling back to default aspects. We want it gone so the public surface is smaller and no longer advertises a navigator-aspects query.

Right now GetNavigatorAspects builds a key from entityType.FullName, a dot and the navigator name. It looks that key up in _navigatorAspects and returns _defaultNavigatorAspects when the key is missing. I'm removing the method outright rather than marking it obsolete or making it internal. Those middle steps would keep a public method around that we want callers to stop depending on.

Before I delete it, I need to search the project for callers, including the unit-of-work creation that follows it in this class, and any override or interface that declares it. Nothing else in this file changes. That means _navigatorAspects and _defaultNavigatorAspects stay, and they are probably still read elsewhere, which I should confirm. If they turn out to be unused, they can go in a follow-up. A build of the whole solution should catch any remaining reference. Any test that called this lookup has to be removed or moved to whatever path still reads those aspects.